In the product search's "Configurar" dialog, the settings I save for the sale's search window or the PDV's search window do not come back when that window reopens. This covers "Não buscar automaticamente", both stock filters and the chosen search fields. Each window should read back exactly what was saved for it, both when the options are checked and when they are later cleared, so users don't have to reconfigure every time.

In BuscaProdutoConfigBLL.get, the configuration rows are looked up by filial and by tela.ToString(). But the BuscaProdutosConfig object it returns is created without its TELA set. The comment in get already warns that save takes its screen key from obj.TELA and not from the tela argument. So when the product search UI gets a config, edits it and saves it, save probably writes under an empty or default key, and the next get for SAIDA or PDV finds nothing. My fix is to have get stamp the object with TELA = tela.ToString(). Then the object carries the same key it was read with, and save writes there. The alternative is to give save a tela parameter and update every caller. That adds a second way for the key to drift, when the object is already meant to carry it. I still need to check that save really builds its key from TELA the same way.

The test should do a real round trip per window, for both SAIDA and PDV. It gets the config, sets the filial, and sets NaoBuscarAutomaticamente, EstoqueMinimoAbaixo and EstoqueIdealAbaixo, with FieldsForSearch as [1, 2]. It saves, reads back, and checks FieldsForSearchString is "1,2". It then repeats with everything cleared and an empty list, expecting false values and "". Checking the cleared pass matters, so a stale "true" row can't mask the bug. The filial falls back to 1 when there is no logged-in filial.